The settings window has no way to make tracking start on its own after sign-in, so every session begins stopped. Users want a choice that is kept across sign-ins. The window also breaks when the current employment has an interval of 0, for example when tracking for oneself. It should show "Do not take" instead. A screenshot-notification choice locked by the team must not be overwritten on save.

Right now Fill sets up chNotify and computes lScreenshots as "Do not take" only when DisableScreenshots is set. Otherwise it divides 60 by CurrentEmployment.Interval, so an Interval of 0 makes the division fail. I'll treat Interval == 0 the same as disabled screenshots, which matches what the WPF view model needs too. Save writes ShowScreenshotNotifications from chNotify unconditionally, even when the checkbox is insensitive because the team disables notifications. I'll guard that write with chNotify.Sensitive so a locked choice doesn't clobber the stored value.

For auto-start I'll add a chAutoStart check button that reads and writes an "AutoStartTracking" bool through _settings, the same store used for notifications. The Workflow then needs the settings repository injected so it can call StartTracking when it shows the tracking control. Its constructor callers probably need updating as well. A test should set chAutoStart, save, and sign in again. It should then expect the window title to show tracking and the checkbox to still be checked. It should also switch ben to "Tracking for myself" and assert lScreenshots reads "Do not take".